When a player holds more than one stack of the wing boots item, using it shows a wrong remaining count. Only the stack just used is counted, not the total. After one stack runs out, the button keeps drawing from that empty stack. The displayed amount should match the real total, and each use should come from a stack that still has items.

Right now the use handler parses moveToken._amount, subtracts one and writes the result back. It then sets itemAmount from that single stack before calling updateItemAmount. CheckValue works differently: it sums every stack with the matching _item_id, so the two paths disagree. With several stacks, the total shown after a use drops below what the player really owns. There is a second problem. CheckValue picks moveToken with Find on the item id alone, so it returns the first matching stack even when its amount is already zero. The next decrement would then push that stack negative.

My fix has the use path call CheckValue again instead of setting itemAmount by hand, so the sum logic stays in one place. I'll also narrow the Find to stacks whose parsed amount is above zero. If every stack is empty, moveToken comes back null, and CheckValue's existing null branch handles that. I still need to check what that branch does. A test should use two stacks, for example one and three. It should check that the shown total drops by one per use, and that after the first stack empties the next use takes from the second.